The star shop shopping cart miscomputes its totals and its checkout contents. The totals list starts empty, so adding a price by currency type can fail or misbehave. Entries that are no longer meant to count as in the cart are still added to the total and sent with the purchase. The cart should total and purchase only the items actually in it, for every currency.

Right now `totalCosts` starts as an empty `List<int>`. The total calculation indexes it with `entry.currencyType` and adds to that slot. On an empty list that index is out of range, unless something else fills the list first, which I still need to check. I'll pre-size the list with one zeroed slot per currency up to `ShopCurrency.GC`, so every currency index is valid from the start. This probably assumes `GC` is the highest currency value. Both the checkout loop and the totals loop walk every child of `cartListRectTransform`. They treat every child as a live cart item, but a child can stay in the hierarchy after it stops being part of the cart.

Rather than rely on destroying the child objects, I'll ask each `StarShoppingCartListEntry` whether it is in the cart. A freshly created entry is marked as in the cart. Both loops then skip entries that are not. This means the list entry component needs `SetInCart` and `InCart`, and whatever removes an item from the cart has to clear the flag; I need to confirm that path. A test should check two things: totals across several currencies stay correct, and an entry marked out of the cart is left out of both the total and the purchase lists.